In the numeric up/down control, the up and down spin buttons can show the wrong enabled state. Changing Minimum, Maximum or IsReadOnly after the control is set up leaves the buttons as they were. Clearing the old text box when a new one is attached can also push a stray empty value into Text. The buttons should always reflect the current limits and read-only state, and swapping the text part should not disturb the value.

The Minimum and Maximum change handlers only raise their routed event, and OnReadOnlyChanged is empty. Whether the up and down buttons are enabled depends on the value relative to the limits and on read-only, so changing any of these leaves the buttons stale until something else refreshes them. I'll call EnableUpDownButtons at the end of both limit handlers, guarded by IsInitialized. During XAML loading the limits are probably set before the template parts exist and before the other properties settle, so refreshing there could act on incomplete state. In OnReadOnlyChanged I'll call it unguarded. That still needs a check that EnableUpDownButtons tolerates missing parts before initialization.

In the TextBox part setter, the old text box is cleared to string.Empty while TextBoxTextChanged is still attached. That handler probably feeds the empty string back into Text. I'll detach LostFocus and TextChanged first and then empty it. Tests should cover raising Minimum up to Value (down button disables), lowering Maximum to Value (up button disables), toggling IsReadOnly, and that replacing the text part leaves the value unchanged.